The link-access API now returns the broader IConfigBase wrapper instead of IConfigObject. When an IO device's head module is linked to the controller's master system, the code still expects the old type and no longer fits the API. The linking and its event logging should work as before on top of the new return type.

In the IO-controller linking code, the master system linked from cifsm is read into an IConfigObject through LinkAccess.GetLinkedObject. The IO device's own master system, read from ioCnTarget, is already held as IConfigBase. Later, the first value is assigned straight to objectLink.LinkedObject for HeadModuleToMastersystem. Since GetLinkedObject now returns IConfigBase, I type checkLinkedMastersystem the same way as its neighbour. The checks that compare the two master systems then use the same type on both sides.

The object link's LinkedObject setter probably still wants the underlying config object, so I hand it checkLinkedMastersystem?.ConfigObject rather than the wrapper. The null-conditional keeps a missing master system flowing through as null instead of throwing. Whether that should be allowed at that point depends on the earlier refusal checks, and I still need to look at those. The IDevice helper IsProfiSafeVirtualModule takes IConfigBase for the same reason. A test should confirm that after linking, HeadModuleToMastersystem on the target resolves to the controller's master system, and that a self-target is still refused.